The layout indicator currently starts, puts a menu in the tray, logs and exits cleanly, but it never indicates anything. It does not detect the active keyboard layout. It does not show the layout colour on the screen, taskbar, mouse pointer, caret or tray icon. Clicking "next layout" does nothing. The app should follow the foreground window's layout using the user's chosen check mode. It should colour every indicator to match, and hide the indicators for excluded programs, fullscreen windows and while a system key is held. It should also run a layout's configured command when that layout becomes active.

Right now the form's constructor sets `instance`, writes a start log, builds `SystemTrayMenu`, wires Exit to `closeApplication` and refreshes localized strings. `setNextLayout` and `settingsMenuItem_Click` are empty. The form is invisible through `Opacity = 0`, `ShowInTaskbar = false` and a minimized window state. `closeApplication` only sets `IndicatorBlocker.isByAppClose` and hides the tray icon. Nothing ever asks which layout is active, so there is nothing to indicate. The missing core has to live here because this form is the single long-lived owner of the message loop.

I will hold the indicator forms statically so the indicator classes and the tests can reach them. That means one label `ColorForm` and one rectangle `ColorForm` per screen, one per taskbar, a mouse form and a caret form. Taskbars get their own rebuild method, because the number of taskbars can change at runtime. Detection gets three triggers: a timer, a low-level keyboard hook and a foreground WinEvent hook. Which trigger actually acts is decided by the settings at each call, not at startup, so toggling a mode takes effect without a restart. The hook delegates go into static readonly fields so the GC cannot collect them while native code still holds them. I unhook both hooks in `closeApplication`, before closing the indicator forms. The check and caret timer intervals are re-read on every tick and clamped with `Math.Max(1, …)`, so a zero setting cannot break those timers.

`checkLayout` first updates the blockers: the exclusion list and fullscreen state of the foreground window, with a system key held tracked separately by `onKey`. When blocked, it hides everything once and sets `isNeedCheckLayout`, so the next unblocked check repaints fully. The index then comes from one of three sources. It can come from key state (a chosen Caps, Num or Scroll key being on gives the second layout). It can come from the tray language button's accessible name. Otherwise it comes from `GetKeyboardLayout` on the foreground thread. A negative index, such as when the tray button is missing, is simply skipped and the last indication stays.

`showLayout` does work only on a real change or a forced refresh. When nothing changed but Caps was toggled, it still updates the label or rectangle, since the label reflects the Caps state. The per-layout command and the general command run only when the index actually changes, so repeated timer checks never re-fire them. Command failures are logged, not thrown.

Edge cases:
- A process I cannot open is treated as not excluded.
- The exclusion match is case-insensitive and can use either the full path or the process name.
- If `GetWindowRect` fails, the window counts as not fullscreen.
- During construction `IndicatorBlocker.isByAppStart` is set so nothing flashes while the forms are being built. It is cleared right before the first `checkLayout`.

I am also replacing the minimized window state with hiding the form in a `Shown` handler; hiding it outright is probably more reliable for a tray-only app. The timers go into `InitializeComponent` with a components container.

Tests should pin down several behaviours:
- `keyStateIndex` for combinations of the chosen keys.
- `onKey` with key-up only triggering a check in the key-up or event modes.
- A held system key hiding the indicators until it is released.
- An excluded foreground process, in a different letter case, hiding the rectangle and taskbar forms, which then come back once the exclusion is cleared.
- Every indicator taking the layout colour after `showLayout`.
- A layout's active command running on a switch.

To make these testable, `onKey`, `keyStateIndex` and `showLayout` are internal rather than private.